The ball selection screen sizes its Home and More Games buttons by calling into the shared GUI controller and reading that controller's static results. The screen therefore depends on another script's global state to lay itself out, and any other screen that touches the same values can disturb it. The screen should size its own buttons with its own logic, and the visual result must stay the same: width and height scale with screen width and keep each texture's aspect ratio.

In Start, ballselction finds the "Home" and "Mgames" GUITextures. For each one it calls guiControl.buttoncalculations with the texture's pixelInset width and height and the reference values 1280 and 480. It then sets the inset to Screen.width divided by guiControl.ydashval for width and by guiControl.zval for height. Those results live in static fields on guiControl, so this screen is tied to that class and to whatever state it last held. I want the calls and the two divisors to resolve to ballselction's own buttoncalculations, ydashval and zval. I still need to confirm that those members exist on this class with the same formula. If they don't, they have to be added, and any other screen still relying on guiControl's statics needs a look. I am keeping the call-then-read order per button, because each button's result is read immediately after its own calculation, so using one set of fields for both buttons is fine.

One edge case is a zero divisor. If buttoncalculations does not assign ydashval or zval, Screen.width divided by zero gives a bad inset, so the local helper must always set both. A test should pin the documented example: a 256x128 inset gives y'=5 and z=10, so on a 1280-pixel-wide screen the button stays 256x128. It should also check that the aspect ratio holds at other widths and that both buttons size independently. The comment has to say the sizing now uses this class's own helpers. The iTween slide-in after it is unaffected.